The WPF app still calls `TaskEx.Delay` for the short pauses in its async dialog flows. These pauses pace the progress-bar steps while a profile is loaded, wait before the shutdown message closes, and wait before the sync timer starts. `TaskEx` is not part of the standard .NET task library, so these call sites keep the project tied to a legacy async add-on. The code should use the framework's own delay primitive throughout. The progress sequence, delay lengths and dialog behaviour must stay exactly as they are.

This file has two profile-import paths that run as async handlers. One reads the newer key names such as "UNIT_ID", "CLICKS" and "DURATION". The other reads the older names such as "UnitID", "Clicks" and "Time". Each path opens a progress controller and moves through numbered sections, and every numbered `SetProgress` call is preceded by an awaited `TaskEx.Delay`. There are 1000 ms at the start and end, 100 ms between sections, and, in the newer-format path, 10 ms inside the per-output loop. These pauses do no real work. They give the dialog time to redraw so the user sees the bar advance, and the closing delay keeps the full bar visible before `CloseAsync`.

The reason for the change is `TaskEx` itself. It is probably the Microsoft.Bcl.Async / Async Targeting Pack helper from the era before .NET 4.5 built in `Task.Delay`. As long as these calls remain, the project keeps that dependency. Now that the framework provides `Task.Delay` directly, the helper is dead weight and may block a clean build once the old package is removed. The same pattern appears in several other windows: the upload dialog's 2000 ms shutdown pause, the 4000/1000 ms wait before the sync `DispatcherTimer` is created, and the notes-export progress loop. All of them need to move together, or the dependency can't be dropped.

The replacement is one-to-one. `Task.Delay(int)` has the same signature and semantics as `TaskEx.Delay(int)`: it returns a task that completes after the interval. Awaiting it on the UI thread resumes on the dispatcher context exactly as before. I'm not going to use a different mechanism such as `DispatcherTimer` or `Thread.Sleep`. `Thread.Sleep` would freeze the dialog, and a timer would restructure straightforward sequential code for no benefit. Each file needs `using System.Threading.Tasks;` so that `Task` resolves. I'll place it near the existing `System.Windows.Threading` import.

For edge cases, the delays sit inside try blocks, and that structure doesn't change. Neither does the order of `SetProgress` steps, including the final `SetProgress(profileController.Maximum)` before the 1000 ms close delay. I'm keeping the inner 10 ms await in the outputs loop as it is. It yields between output updates, and I'm not adding a cancellation token, because the original calls had none. One possible catch is a type named `Task` somewhere in the `Smart_Switch` namespace or in another imported namespace, which would make the name ambiguous. I still need to confirm that nothing shadows it. I also need to search the rest of the solution for any remaining `TaskEx` references before removing the package reference from the project. That package removal is a separate step to verify in the project file.

Behaviour should be indistinguishable from before. Both import paths should still set the unit name, restart data, voltage limits and output settings. The bar should advance through the same steps and the dialog should close at the end. The shutdown message and the sync start-up should wait just as long as they do now.

For testing, the most useful check is that the solution builds with no `TaskEx` symbol available. That proves no call site was missed. A manual run should cover both profile formats: the dialog should progress smoothly and close after its final pause, and the loaded values should match those from a known profile file. It should also cover an upload that ends with shutdown, where the message stays visible for the pause, and a sync start, where the timer begins only after the wait. If there are automated tests around profile loading, they should assert the resulting `STATUS_DATA` and `OUTPUTS_DATA` values rather than timings.